When a shot reaches a cell that is already taken, the game tries to move it to a free neighbouring cell, and this goes wrong at the edges of the board. Beside column 0 or the last column, the neighbour check can read outside the grid and throw instead of placing the ball. The leftmost column is also never chosen even when it is free, and the right edge uses a fixed count instead of the board's real width. When the left cell is chosen, the ball is drawn in the wrong spot. The shot should always land in a free cell inside the grid and sit exactly on that cell.

Two places in BallScript handle a shot that finds its cell in ManagerController.Instance.Balls already taken. Both look at the neighbouring cells. The first one also moves the transform with DOMove. The second, after COLL is worked out from the x position, only changes COLL, or else recycles the ball in the cell. In both, the array is read before any bounds test. In the second place there is no bounds test at all. So at COLL 0 the read of Balls[ROW, COLL - 1] throws, and at the last column the read of COLL + 1 does the same.

The bounds themselves are wrong too. The left test is COLL - 1 > 0, which rules out column 0 as a target, so a shot next to a taken cell in column 1 can never slide left. The right test uses a literal 10 instead of ManagerController.NumColl. The down-right test compares COLL + 1 > 0, which is always true, so it guards nothing. The fix is to put the bounds test first in every condition, so the && short-circuits before the array read, and to use COLL - 1 >= 0 and COLL + 1 < ManagerController.NumColl. I prefer this to clamping COLL or wrapping the reads in try/catch, because either of those would quietly pick the wrong cell. With the test first, the code simply falls through to the next option, which is what the branch order already means.

There is a second bug in the left branch of the first place. It moves the ball by Directs[2] from the taken ball's position, while the right branch uses Directs[0]. The test I want shows the shot should land on the centre of the cell to the left, so the left offset is probably Directs[3]. I should check the Directs table to confirm that index 3 is the straight-left offset before I switch to it. The branches that step down a row still read ROW + 1 with no check. That is a separate matter from the column bounds and I am not touching it here.

The edge cases are column 0 and column NumColl - 1, each with the side neighbour taken, where the code must skip the missing cell and reach the row-below branches. The column-1 case also matters, because column 0 must now be accepted there.

The test should clear the board and make a taken cell with no collider, so the shot reaches the cell and finds it occupied. It should then check four things. A shot into taken (0,0) ends in (0,1). With (0,9) and (0,10) both taken, a shot there ends in (0,10). Beside taken cells in columns 0 and 10, the shot drops to row 3. With the left cell free, the shot ends in (2,3), within 0.05 of that cell's centre. Moving the shared launch and clear code into the test base class keeps the existing tests shorter.